The main MDI window's code-behind does not follow the usual Windows Forms designer pattern. Its constructor calls an unclearly named setup routine, and disposal cleans up a private container of its own. The form should build its controls and dispose the components that the designer creates, so the window opens and closes cleanly.

Today MDIForm1 declares two private fields: `d`, an IContainer, and `f`, a ToolStripMenuItem. The constructor calls `ᙃ()`, and Dispose disposes `d` when it is not Nothing. The designer half of a partial form normally declares `components` and `InitializeComponent`. If that holds here, the code-behind is out of step with it. Components that the designer registers on `components` would then never be disposed, and the designer's own `Dispose` guard would check the wrong field.

I could rename the designer's members to match `d` and `ᙃ`. I won't, because the designer regenerates the standard names. Instead the constructor calls `InitializeComponent()`, Dispose uses `components`, and the extra fields go. I still need to check that nothing else uses `f`, `d` or `ᙃ`. I also need to confirm that `components` and `InitializeComponent` really exist in the designer file. The field `ᙇᙂ` stays; its name is unclear, but it is outside this fix. A test should open the MDI form, close it, and confirm that disposal does not throw, including when `components` is Nothing.